On a 64-bit process the adapter can hand back a handle above the 32-bit range. When that happens, opening the device fails and the adapter is treated as not usable, even though the open actually worked. Separately, the device setup step reports success even when one of the GPIO, DAC or ADC configuration calls returns an error status, so a half-configured adapter looks fine. Large handles should be accepted as valid, and setup should report failure whenever any of its configuration calls fails, so users are not misled about the device state.

Right now, after M_Mcp2221_OpenByIndex, the code converts MCP2221Ptr with ToInt32 and compares the result against -1 to decide whether the device is connected. In a 64-bit process ToInt32 throws when the pointer value does not fit in 32 bits, and that exception lands in the surrounding catch. So a perfectly good handle such as 0x1FFFFFFFF is rejected. Using ToInt64 and a long keeps the whole value, and the -1 sentinel still compares correctly because a pointer that is all ones sign-extends to -1 as a long. I prefer this to guarding the ToInt32 call or catching the overflow, because those would still drop valid handles.

In the configuration routine, retVal starts true and the return codes of SetGpioSettings, SetDacVref, SetDacValue and SetAdcVref are ignored, as the existing comment admits. I want each of those setter calls to fold into retVal with &=, treating a status of 0 as success. Using &= rather than returning on the first failure means the remaining settings are still attempted, which matches how the calls run today. The GetDacVref and GetDacValue read-backs only fill locals that are never returned, so I leave their status out of retVal. Callers of this routine probably never saw false from this branch before, so I need to check how they react to it now.

The test should place a handle above the 32-bit range in the fake adapter, through its next_handle field, then run start. It should assert that OpenByIndex logs the returned value 8589934591 and that SetGpioSettings is then called with that same handle, which shows the device counted as connected and configuration went ahead. A follow-up test that makes one setter return non-zero and expects setup to report failure would pin down the second part.